The unplanned work order view model still builds its module-association requests from the old `Common.ViewModel.Data.Enumerations` copies of `VesselModuleAssociationTable` and `VesselModuleAssociationType`. It also still imports a `DataService` alias that it no longer needs. Other planned-maintenance view models are moving to the shared `EvraTo.DataServices.Shared.Enumerations` types. In this file the port-call request already uses the shared types for some fields, so it mixes two sources. All association keys here should come from the shared enumerations. This matters so the framework copies can be retired and the keys sent to the data service have a single source.

Two places in this unplanned work order view model build association requests with `SourceId = _workOrderId`. The port-call one already takes `RelatedToName` and `AssociationTypeId` from `DataServices.Shared.Enumerations.Common`. Its `SourceName`, though, still reads `VesselModuleAssociationTable.ShipWorkOrder` from `Common.ViewModel.Data.Enumerations`. The break-in-passage one takes all three of `RelatedTo`, `SourceName` and `AssociationTypeId` from the framework enumerations. A `DataService = EvraTo.Framework.Common.Service` alias also sits in the usings. It is probably unused, but I need to confirm nothing in the file relies on it before I drop it.

I plan to switch these references to the fully qualified `EvraTo.DataServices.Shared.Enumerations.Common` names. That matches what the work history view model now does for `eForms`. I could add a using for the shared namespace instead. However, `Common.ViewModel.Data.Enumerations` is still imported here, so short names would be ambiguous. The partial `DataServices.Shared...` form already in the port-call block works, but spelling out `EvraTo.` removes any doubt about how the name resolves. I will leave the existing partial references alone to keep the edit small.

The real risk is that `GetKeyValue()` returns something different on the shared members than on the framework ones. Examples would be a different key attribute or a renamed member such as `ShipWorkOrder_BreakInPassage`. I still need to check that `ShipWorkOrder`, `BreakInPassage` and `ShipWorkOrder_BreakInPassage` exist in the shared enums and carry the same keys. If they differ, stored associations would stop matching. A test should build both requests and assert that the `SourceName`, `RelatedTo`/`RelatedToName` and `AssociationTypeId` strings equal the values the data service expects. It should also check that `IsSource` stays true for the port-call request and false for the break-in-passage one. After that, I need to search the rest of the module for remaining framework enumeration uses.